Supplier lookups and supplier list pickers identify the supplier object type with the bare number 398. The same practice is used for other types across the project. The number hides which type is meant and is easy to mistype. Every place that refers to suppliers should name the type explicitly, with the same behaviour as now.

In this file the "Fornitore" variable editor opens csiActionCommand.SelectByListEditor with type 398 and casts the result to csiFornitore. The data routine further down calls component.getObjects(398, "Codice", Fornitore) when a specific supplier is set. It calls getObjects(398) when Fornitore is empty or "(non assegnato)". A reader has to know that 398 means supplier, and nothing stops a wrong number from compiling. I am replacing it with the named enumCsiType.Fornitore. I am not adding a local constant, because the same type code is used in many files and one shared name is what keeps them consistent.

The other editors in the project get the same treatment. They cover suppliers, lavorazioni (310 becomes coObjectType.cotLavorazione), clients, anagrafiche, ferri CA and opzioni materiali, though getDataCount(501) still keeps a bare number. I still need to confirm that enumCsiType.Fornitore resolves to 398 and converts to whatever parameter type SelectByListEditor and getObjects take, so that nothing changes at runtime. A test should check that filtering by Codice and the unfiltered fallback return the same suppliers as before.